The ReaderMonitorState enum has grown duplicate and inconsistently named members for the same reader conditions, such as CommunicationFail and CommunicationFailed, and prefixed Reader_ or iStar forms. Depending on which producer ran, the UI can fail to map a state to an image. Each condition should have one canonical state that every producer and consumer agrees on.

This reader image selector switches on ReaderMonitorState and maps Aperio states through KeyCylinderOverride, LockStateJammed and LockStateLocked. The enum cleanup drops those members along with the other duplicates, so these cases would no longer compile. The Aperio-specific conditions now go under Aperio-prefixed names: AperioKeyCylinderOverride, AperioLockStateJammed and AperioLockStateLocked. I am keeping the names tied to the vendor rather than reusing the generic ones, because these images are specific to Aperio hardware. I am only renaming the case labels. The images returned stay the same, so the mapping behaviour does not change.

The other two image switches, the state-producing properties, and one ReaderCommStatusType comparison all have to move to the same canonical names. One of them still maps KeyCylinderPresented to the key-cylinder image, and that mapping stays. Removing enum members with explicit values may affect serialized or persisted data, and that still needs a look. A test should check that each canonical state, the Aperio ones in particular, resolves to its expected image.